After moving the data layer onto the newer Entity Framework, this save method no longer builds because it uses the old `EntityState` type for DbContext entries. Saving a document header with its added, changed and removed lines must keep working exactly as before.

The method attaches the header `pmod` to a fresh `SM2Entities` context and sets it to Added or Modified based on `IsNew`. It marks each entry in `deletelist` as Deleted, and each entry in `list` as Added when `IsNew` or Modified when `IsModify`, before calling `SaveChanges`. Every assignment uses `System.Data.EntityState`. With the upgraded framework, `db.Entry(...).State` expects `System.Data.Entity.EntityState`, so the build fails.

I am fully qualifying the name rather than adding a `using System.Data.Entity` directive. If `System.Data` is also imported here, a bare `EntityState` could probably become ambiguous, and the qualified form keeps the edit local. The control flow stays as it is, and the same rename is needed in one sibling DAL class. A test should check three things. A new header with new lines is inserted. An existing header with changed lines is updated. Lines in `deletelist` are removed after `SaveChanges`.